In the evade message editor, clicking the Load button does nothing. Users pick a saved message from the messages dropdown and expect Load to put that text into the message box, so they can see it and edit it. Today they cannot review or change existing evade messages.

The designer code sets up btnEvadeMessageEditor_Load with its size, tab index and "Load" text, but it never hooks up a Click handler. So the button is inert. The form already has handlers for the other buttons: New clears txtEvadeMessageManager_Message, and Save has its own handler. Load is the one piece that is missing. I'll wire the Click event in the designer setup, next to the button's other properties, and add a handler that copies comEvadeMessageManager_Messages.SelectedItem.ToString() into the text box.

I'll copy the selected item directly instead of reading a file, because the combo items probably hold the message text itself. That is still worth checking against how Save fills the list. If it stores filenames, the handler has to read the file instead. When nothing is selected, the handler should do nothing so it doesn't throw. A test should select an item, click Load, and assert that the text box matches it. A second test should click Load with no selection and confirm the text box is left unchanged.